Patients with fleas cannot be treated through a minigame today. The host's disease list covers gastritis, heartburn, mosquito bites, bronchitis, flatulence, heart disease, eczema and skin rash, but not fleas, and the tick-picking therapy on the back is never set up in the scene. The wanted outcome is this: a flea patient is diagnosed after the first therapy. That therapy is picking the tick off the back. The player drops the tweezers on the animal, then drags from a start point along a line to a target, and leaving the line starts over. Success moves the patient on to the report and grants 10 XP. This matters because the flea disease should be playable end to end like the others.

The host builds each minigame in turn. The build list calls Cardio, Rub and Disinfection, then registers the stroke minigame. Diseases that use minigames are declared in MinigameDiseases, where each entry pairs a DiseaseID with a diagnosis type and a list of therapies ending in TherapyID.report. Fleas have no entry there, and no MinigamePick is ever built. So a D_flea patient has no path through therapy, and TherapyID.pickTick_back has no game object behind it. I need to build the pick minigame and declare the disease.

I'll follow the pattern the other tool minigames already use. The call goes to Minigame<MinigamePick> with the therapy ID, MinigameScreenID.pick and a reward of 10. I then pass the generic field settings by name: "__itemType" set to tweezers, "__itemTargets" set to the back, and the docking position type and position set to tickPosition and back. DockTarget registers where the tool docks on the animal. I could bake the colliders into a prefab instead, but every other minigame here is assembled in code, so I'll stay consistent.

MinigamePick needs a few things the simpler games don't. It needs a docking point transform and three colliders: a start, a line and a target. It also needs a transform for the reward and an Animation holding the "place", "pick" and "remove" clips. I'll make a DockingPoint child under the game and hang three box colliders from it. I'll write a small Box helper that creates a BoxCollider child, puts it on layerMinigame so minigame raycasts hit it, and sets its local position and scale. The start sits at -0.4 on x and the target at +0.4, with the line spanning 0.8 between them. The target sits slightly nearer, at z 1.95 against 2, probably so it wins the raycast where it overlaps the line's end. The reward appears at the target's transform. The clip names list is used twice: once passed to the game as "clips", and once to add each clip to the tool's Animation via Assets.Animation(clip, 1f). Sharing one array keeps the two from drifting apart. Whether MinigamePick expects more serialized fields than these still needs a look at its class.

On the disease side, I'll add D_flea with diagnosisAfterFirstTherapy and the therapies pickTick_back followed by report. I'll update the summary comment on MinigameDiseases to mention fleas. Pick() goes into the build sequence before the stroke minigame, next to the other tool games.

The test should cover the whole flow. It starts with a flea patient and the player pressing the therapy action. It waits for pickTick_back and drags the standard tweezers over the patient. Then it waits until the start collider is active and the "place" animation has finished. A swipe that leaves the line upward must leave the start collider active, showing the attempt reset. A swipe from start to target in several steps must then move the patient on to the report, empty the reward UI, and leave the player's XP at 10. These checks prove the colliders sit where screen-space drags can reach them and that the minigame layer is set correctly.